The folder-list code, covering keyboard handling, context menus, shell commands and drag and drop, calls most of its helpers through two- or three-letter names like ps, pu, nz, mp, we and vx. Reading or changing any of it means first working out what each of those does. The FileView control's property setters call several of the same helpers, so they are just as hard to follow. I want every such helper to have a name that says what it does, with all callers updated, and no change to how the control behaves. It matters because nobody can safely maintain these paths today.

This part of the folder list does real work. The key handler sends Ctrl+X and Ctrl+C to a command on every selected item, Ctrl+V to a paste into the folder, Delete and F2 to delete and rename, Backspace to going up one level, and Enter to a synthetic double-click on the first selected item. SelectedPidls gathers the PIDLs of the selection and, for a delete, fires BeforeItemDelete on each one. Context menu building, OnMenuCommand, the drag start and the drag-over/drop handler finish it off. But nearly every call goes through opaque names, so none of that can be read straight off the code.

The comments already give some of the real names. ps sits under "CFolderList::ExecuteCmdForAllSelected", pu under "CFolderList::ExecuteCmdForFolder", and qk under "CFolderList::AddCustomContextMenuItem". The others I can pin down from how they are used. we(list, -1, LVNI_SELECTED) walks the selection, so it is GetNextItem. vx sizes the PIDL array and the DROPFILES buffer, so it is GetSelectedCount. mp(&b->m_thisPointerHolder) yields the object whose Fire... methods are called, so it is GetFileView. nz runs after commands and drops when no shell notification is registered, so it is RefreshView. ny is GoUp, and qo(b, 1) under NewFolder is CreateNewFolder. tf indexes m_columns, so it is ArrayElementAt. rw decides whether Paste is grayed, so it is CanPaste. qc is SortByColumn and pr is SetViewStyle, both from the menu ranges 0x7010 and 0x7000.

I could just add comments at each call site, or add readable wrappers that forward to the short names. I reject both. Comments would be repeated at every caller and would drift out of date. Wrappers would leave two names for one function, and the property setters in the control would keep using whichever they already used. A plain rename of the definition and every caller is cheaper and leaves one name per function. Helpers that already read well, such as SelectedPidls, ItemDataOf, InvokeVerb and OnMenuCommand, stay as they are.

Because Module is a partial class spread over several files, I have to update callers in every one of them. The control's properties call pr, nz and vx, and the constructor and destructor code elsewhere use their own short helpers, so I rename those in the same pass. The risk I most need to check is collision. GetNextItem, GetSelectedCount, GetItem and SetTextColor are common names, and one may already exist in Module, perhaps as an extern with a matching signature. An overload clash would either break the build or quietly bind a call to the wrong method. I still need to look for those across the partial class before settling on each name. Any extern whose name must match an entry point also needs a look before I rename it.

Nothing about behaviour should move. The Cut/Copy, Delete/Rename, Paste/NewFolder and verb-index arguments stay the same. So do the LVNI_SELECTED flag, the refresh condition on m_shellNotifyID == 0 with cmd == 3 or cmd >= 6, the menu id ranges and the DROPEFFECT_MOVE check. Only identifiers change, which keeps the review mechanical.

For verification, the first bar is that the whole project compiles with no leftover references to the old names. After that, a smoke test should confirm unchanged behaviour. Ctrl+C/X/V, Delete, F2, Backspace and Enter should trigger the same actions. Each background menu entry (a view style, a sort column toggling descending, Refresh, Paste grayed when nothing can be pasted, New Folder) should do what it did before. Dragging a selection out and dropping one in should still fire the events and refresh when expected. The ViewStyle, ShowHiddenItems, ShowFolders and SelectedCount properties of the control should report and act as before.